The sub-screen coordinate helpers are hard to read. In the size conversions the screen dimensions sit in a one-letter variable and carry casts that do nothing, and the rectangle tap check stores the top-left corner in a variable called `center`, which needs a comment to correct it. The names should describe the values so the code reads correctly, with no change in behaviour.

`ConvertSize` and `ConvertSizeBack` put `SceneRenderer.GetScreenDim()` into a variable `w` and cast to float before dividing. In `ConvertSize` the numerator is `dest.Width`, an int, but the divisor is a float component of a `Vector2`, so the division is already done in float. In `ConvertSizeBack`, `w.X` is already a float. The casts do nothing, and removing them leaves the results unchanged. I'll rename `w` to `screenDim` so each formula says what it scales against. `TappedRect(Rectangle)` converts `(r.X, r.Y)` and calls it `center`, with a comment warning that it is really the top-left corner. Renaming it `topLeft` makes that comment unnecessary, so I'll delete it.

I'm limiting this to names and redundant syntax. I won't touch the maths, the `(int)` truncation when building the rectangle, or `ControlManager.TappedRect`. The same cleanup is happening in nearby screens: `differ` becomes `xOffset`, `iRandIndex` becomes `iEligibleCount`, and the trigger/face button variables get clearer names. A test should confirm that nothing changes: for a fixed sub-screen rect and screen size, `ConvertSize`, `ConvertSizeBack` and `TappedRect` should give the same values as before. This includes non-integer scale ratios, where float division matters.